The shared utility class in CommonUtils has no common helpers for rejecting null arguments by name, for checking whether a type is or derives from another, or for picking the smaller or larger of two comparable values. Callers repeat this by hand. These checks should live in one reusable place.

The static utility class currently ends with a parameter-counting region that compares a count and returns a bool. Nothing in it validates nulls, checks types or compares values. I want a small new region after it. For null checks I take name/value pairs as a params array of a tiny holder class, so one call can cover several arguments. It throws ArgumentNullException carrying the name of the first null it meets, in the order given. The type check has to accept the type itself, because IsSubclassOf returns false for equality, which is why both tests are joined.

Minimum and Maximum are generic over IComparable<T>. On a tie both return the first argument, since they use <= and >=. Calling them with a null reference for a will throw. Tests should cover that the exception names the right parameter, that a non-null list passes, that a type counts as inheriting from itself, and how ties resolve.